The host lets me play levels from a console and drive the game from tests, but several things get in the way. If DRALERIO_APP_VERSION is not set, the app version is empty. Starting a second game in the same process reuses the previous scene's prefab repository, which is stale. Tests cannot see why a command failed. Touching a known button that is hidden or disabled silently falls through to a UI click. The screen dump also leaves out the running tutorial's text and the visible sliders. I want each of these behaving sensibly, so that a console player or a test sees what the game actually shows.

The host setup fills in default environment values when they are missing. DRALERIO_RESOURCES, for example, defaults to a Resources folder under Data. The app version gets no such default, so any code that reads DRALERIO_APP_VERSION probably sees nothing unless the caller sets it. The test launcher already passes "1.0.00" by default, so I will use the same value as the host's default. That keeps a console run and a test run on the same version, and I only set it when the variable is empty, so an explicit value still wins.

Start registers the scenes and loads the first one, but PrefabRepository keeps a static _instance that outlives a scene. When a test, or anything else, starts a new game in the same process, the repository from the last run is still cached. Its prefabs belong to a scene that has been torn down, and the stage scenes read PrefabRepository.Instance to build their kernels. The field is non-public, so I clear it through reflection at the top of Start, which makes a fresh game act like a freshly launched app. Adding a public reset to the game code would be another option, but the reflection keeps this concern inside the host. The cost is a dependency on the field name, which a test starting two games would catch.

Commands.Run catches any exception, unwraps a TargetInvocationException to its inner exception, and prints it. Tests can't assert on console text in a clean way, so I will keep the unwrapped exception in a public static LastError and print that same object. It stays set after later commands succeed. That is simple, and tests can reset it themselves if they need to. Whether anything should clear it still needs a look.

For touch, the code looks the name up in Buttons(), which I believe lists only the buttons that can be touched now. If that finds nothing, it calls UIManager.SendButtonClick. If the name belongs to a HostButton that exists but is inactive or hidden, sending a UI click is misleading, because the player gets no sign that nothing happened. So I check FindObjectsOfTypeAll for a HostButton whose name matches. I strip "(Clone)" from the object name and drop any "#index" suffix from the word. If one matches, I print that it can't be touched now. Names that don't match still go to SendButtonClick as before.

The screen dump lists pages, popups, touchables and the board. Two pieces of state are missing. One is the tutorial prompt: when TutorialManager.Instance exists, is running, and its View.Text is active and enabled, I print that text. The other is sliders. I print each Slider whose owning UIElement is visible, with its value formatted with the invariant culture to one decimal, so the output stays the same across locales. If there are no sliders the line is left out, so existing output doesn't change.

Tests should check several things. Starting twice yields a fresh PrefabRepository. A failing command leaves the unwrapped exception in LastError. A disabled known button prints the can't-touch message and does not send a click. The dump shows the tutorial text during the tutorial and the slider values with a dot as the decimal separator.